A target car that is flagged to be removed when its quest completes never goes away. It stays in the world after GTAQuestSystem reports the quest done. Such cars should still get their arrow, and they should also disappear once the quest finishes, as the flag promises.

Start calls JoinArrow.TargetArrowCar and then destroys the component unconditionally. The header comment says the component destroys the car on OnQuestCompleted "while it is enabled" with destroyIsQuestComplete set. That subscription presumably lives in OnEnable and is undone when the component goes. Since Start always removes the component, the handler is gone before any quest can finish, and the flag does nothing. The fix is to keep the component alive when destroyIsQuestComplete is true and to self-destroy only otherwise. Cars without the flag behave as they do today.

I'd rather not move the destroy logic into JoinArrow or subscribe from somewhere else. The component already owns the subscription, so letting it live is the smallest change. I also need to update the header comment. A test should give the target car this component with the flag on, complete StopTheCar, and assert the car object is null afterwards. The arrow prefab must be registered so JoinArrow can spawn it.